Vertex declarations built from our vertex types come out wrong in three ways. Bitangent fields are declared as normals, so shaders that read a binormal get nothing useful and the declaration has two normals. Fields of type SharpDX.Color are declared as a single float, although the value is four packed bytes, so the colours the shader sees are garbage. Also, the cache key for declarations ignores stream and offset, so two layouts with the same fields in a different arrangement share one cached declaration. All three should be fixed.

GenerateKey builds a string from each element's usage and type only, so "vd P:F3|N:F3|" describes any declaration with a position and a normal, whatever streams or offsets they have. If this key indexes a cache of created declarations, which is probably its purpose, a layout with interleaved fields and one with split streams collide, and whichever is created first is handed out for both. I am adding the stream and the offset to each element's part of the key, as "stream.offset|", so the example becomes "vd P:F3|0.0|N:F3|0.12|". The comment has to change with it. The StringBuilder's initial capacity is only a hint, so the longer key needs no other change. Folding in the usage index as well would be more thorough. However, stream plus offset already separates elements that differ in placement, so I keep to those two.

The usage mapping sends VertexFieldUsage.BiTangent to DeclarationUsage.Normal. That looks like a copy-paste slip, since Direct3D9 has BiNormal for exactly this. Mapping it there stops the declaration from carrying two normal usages and lets shaders bind a BINORMAL input. The type table maps SharpDX.Color to Float1. Color is four bytes in RGBA order, so UByte4N is the correct type: it reads four unsigned bytes and normalises them to 0..1. ColorBGRA stays on DeclarationType.Color, which already matches D3DCOLOR's BGRA order.

Tests should pin down the new key format against the comment's example. They should check that two declarations with equal usage and type but different offsets or streams produce different keys. They should also confirm that BiTangent now maps to BiNormal and that a Color field yields UByte4N.